Lighting an object's flames or particles more than once goes wrong. Each repeat fade-in makes the particles end up smaller, until they disappear. Also, activating something without feedback errors when it has a renderer but no emissive material assigned. Both cases should behave correctly every time.

FadeInParticles reads Particles.transform.localScale as its target, sets the scale to zero, then grows it back toward that target. The loop stops once it is within 0.01 of the target, so it can end slightly short. If the coroutine is started again, for example after an interruption, it reads whatever scale is current, which may be zero or partway. The target shrinks with each run. I will capture the target scale once, the first time the fade runs, in a nullable Vector3 field and reuse it afterwards. Caching it in Awake would also work, but the lazy capture keeps the change local to the routine. A test should run the fade twice, including stopping the first run midway, and check that the scale still converges to the first target.

Separately, ActiveWithoutFeedback calls SetEmissiveMaterial whenever Renderer exists. It then sets a color on _emissiveFadeMaterial, which probably breaks when EmissiveMaterial is null. Guarding on EmissiveMaterial being non-null as well skips the emissive step for such objects.